The Scanner behavior's eyes watch only for dry batteries and laser mines, so they never report a hostile. Its decisions and goal wait on a hostile coming into sight, and that never triggers. The eyes should observe hostiles too, so the Scanner reacts to enemies.

Right now the Scanner's Eyes element has RadialView on and SimulateOnClient set. Its Observations combine DryBatteryInSight, LaserMinesActive and LaserMinesInactive, but not HostileInSight. A comment next to it says the hostile sight conditions depend on input from elsewhere. That is probably the cause: the conditions that wait for a hostile get no signal from these eyes. I'd rather not go looking for another source to feed them. The simplest fix is to add HostileInSight to the eyes' flags and keep the three existing flags, so battery and mine detection still works. The comment then becomes wrong, so it goes.

A test should load "Design.Behaviors.Scanner" through the Engine and find the Eyes in its Equipment. It should then assert that Observations has the HostileInSight flag. Checking that the battery and mine flags are still set would be worth adding as well.